In the offline server, a bounty mission cannot be finished properly. When the player asks for a bounty mission's reward, the request is treated as an ordinary mission-reward request: the bounty reward is never paid and the mission stays taken. The login role record also leaves out the daily-knife time and the taken bounty missions, so they are lost between sessions. A bounty hunt should be playable end to end. Claiming the reward should pay what the mission's quality picks and mark the mission done with the next day's mission set. The login record should report the bounty and knife state.

Today MSG_GETMISSIONREWARDS_REQ goes straight to HandleMsgGetMissionRewards. The client uses that same request for a bounty mission's reward, and tells the two apart only by taskType in the data, where TYPE_DAILYREWARD means bounty. So a bounty claim runs through the mission path. That path looks up taskIDList entries as mission IDs. Here they hold a bounty task type, so nothing sensible comes back. When a bounty task is taken, the response carries the reset time, a zero next-day ID and a randomly chosen stage, but only bountyTaskIDs, bountyTaskQualities and bountyTaskTimes are stored. The stage is computed inline and thrown away, and the login record says nothing about bounty tasks at all.

My first step is to keep the rest of the task state next to the existing arrays, as three more three-slot arrays for stage, reset time and next-day ID. The take-task handler fills them and then answers from them, so the response and the stored state cannot disagree. With that in place, the login record can carry LoginKnifeTime and the RewardTask* arrays. I am naming those keys to match what the client's bounty reader probably expects, so that still needs a look at BountyHunters.ReadBountyHunters.

For the claim itself, I put a small dispatcher on the request that checks taskType. It sends TYPE_DAILYREWARD to a new bounty handler and everything else to the existing mission handler. Registering a separate message is not an option, because the client sends one message for both cases. The bounty handler reads the task type from the first element of taskIDList. It then looks up the taken monster and pays rewards[quality - 1] from the bounty mission table. Finally it clears bountyTaskIDs and picks the next day's monster for that type. The response carries the new money total plus RewardTaskCurID, RewardTaskNextDayID and RewardTaskLevel.

Two pieces of existing code are needed twice, so I lift each into a helper rather than copy it. The first is the money switch in AddMissionRewards. It becomes a single-reward helper taking a reward type and a count, and it reads the user's money itself. The second is the random monster pick, "of the task's type, else any", which moves out of the take-task handler. Its behaviour stays the same, including the assert that the table is not empty.

On edge cases, the claim asserts that the task type lies within the arrays and that a task is actually taken. Without that, a zero ID would index an empty monster. The quality index is safe because taking a task already clamps the quality to the monster's rewards length. A reward type with no money key is skipped, as before. Quality and times are left untouched on a claim, so the next take builds on them. Because the money helper starts from the current total when the key is absent, a mission claim with several rewards of one kind still adds up as it did.

A test should drive a full hunt, for instance the equipment hunter's chest mission. It should take the mission, go through its dungeon level, break the chest and check that silver rose. It should also check that the mission is no longer accepted afterwards and that a next-day ID is set. It is also worth confirming that a plain daily-mission reward still goes through the old path, and that a fresh login returns the stored stage and reset time.